Two comments in the item-editing code point at bare numbers, 192 and 494. These look like line numbers that no longer match anything, so a reader cannot tell what they mean. The comments should describe the behaviour in plain words instead: which check skips entries that were already removed, and when the value apply runs. That way they stay correct when the file changes.

The loop over activeEdits walks a snapshot copied into activeBuffer, because the loop body may remove entries from activeEdits. The comment above it says the loop "skips entries already removed in this pass" but ties that to "192". In the value row, the comment says Enter is checked before RuntimeSupport.TextField draws the field and that the apply runs after the row closes "at 494". Both numbers are probably stale line references. They give no meaning now and will drift further with any edit.

I am rewording the comments and leaving the code alone. The first one will say that the first check in the loop body skips entries already removed. I still need to confirm that the loop's opening statement is that membership check. The second will simply say the apply runs after the row closes, which matches the order: ValueEnterPressed runs before the field, and the apply comes later. I could swap in the new line numbers, but they would go stale again, so I describe the behaviour instead. Nothing else depends on these comments, and since the behaviour does not change, there is nothing new to test.